The report launcher's shared Civil 3D access points reach only the land automation: the active document and its database. The new corridor-based reports (quantities, visibility, cross-section book) need the active drawing's corridors and baselines, so they need roadway-level document and database access from the same place.

Today the static helper class gives AeccXApplication, then AeccXDocument as its ActiveDocument, and AeccXDatabase as that document's Database. All of these are land-typed. The new report data classes hold IAeccCorridor and IAeccBaseline objects, which come from the roadway interop. The land document does not expose them, so a report would have to build its own roadway handle. I would rather give the roadway view once, next to the land one.

I add an AeccXRoadwayDocument property, resolved through AeccRoadwayDocument.Of on the working database's QuadatorDatabase, and an AeccXRoadwayDatabase property that returns its Database. This takes the document from HostApplicationServices.WorkingDatabase, not from AeccXApplication.ActiveDocument. If the working database differs from the active document, say during a side-database operation, the two views could disagree. Callers should probably read both in the same context. It also needs the Roadway using directive. A test should check that the roadway document reaches the same drawing as AeccXDocument and lists its corridors.